The drive model table has no step drive, so no one can select a stepper and job 3's stepper path (the motor editor and the waveform smoothing wizard) can never be reached or tested. I'd like a step drive model, STF, that talks over Ethernet, listed next to the SS104 and SS502, so stepper users are supported and that path gets exercised.

Today the model table holds only servo drives. That is why the class summary says the stepper path of job 3, MotorEditorForm and WaveformSmoothingWizardForm, has no test. I could fake a stepper inside the tests. But users cannot pick a stepper either, so the right fix is a real STF entry in the table with Ethernet as its only interface. Stepper job 3 then runs through the main window's handler the same way the servo one does. I'll put those tests in their own StepperJobTests class and cut the summary here down to a pointer to it.

Adding a model changes the per-communication-type lists this file already asserts. The Ethernet list becomes "SS104:Ethernet STF:Ethernet". The SerialPort entry appears to list every model with its interfaces, since it already includes SS502:USB, so it gains "STF:Ethernet" too. The USB list must stay "SS502:USB" only. The tests should pin all three exactly, so STF neither leaks into USB nor drops out of Ethernet, and the order after the existing models should hold.